The pump curve window in the pump editor is an empty shell. Choosing a pump or a pump preset draws nothing, and closing the window does nothing either way, so the editor's "Show pump curve" link has nothing worth showing. Users want the window to plot power and efficiency against flow for the selected pump or preset. Its title should name that pump or preset, and the plot should redraw whenever the selection changes. Closing the window by hand should hide it so the editor can show it again, while closing the editor should really close it.

Today SetPump, SetPumpPreset, ForceClose, PumpCurve_FormClosing and ClearGraph in this form all have empty bodies. The designer half now gives the form a docked chartControl with axis titles and wires FormClosing. The editor now reuses the window held in linkedPumpCurve and feeds it on preset changes. So the form itself has to do the plotting and handle its own lifetime.

Pumps and presets both carry a name and a list of PumpCurvePoint, so I'll route both setters through one private plotting routine. It clears the chart first, sets the title to "Pump Curve - " plus the name, and builds two series, power and efficiency, with flow as the argument. Clearing also fixes what would otherwise go wrong on every change of selection: series piling up from earlier plots. ClearGraph empties chartControl.Series and invalidates the chart.

For closing, a user close should cancel and Hide instead, so the editor can show the same instance again. Any other CloseReason, such as the owner closing, should pass through. ForceClose needs to get past the cancel too, so it sets a flag before calling Close. I'm checking the flag together with CloseReason.UserClosing rather than only the reason, because a programmatic Close probably reports UserClosing as well. The test should pin down four things: the series values match the pump's points in order, the flow values are the arguments, picking a preset replots the chart, and after the editor's OK button the graph ends up disposed. That last part probably depends on the editor's close path, which still needs a look.